The view's legend painting allocates a new solid brush for each coloured marker on every repaint and never releases it. GDI handles therefore build up until the finalizer runs. Painting should release its drawing objects promptly, so that frequent repaints do not leak GDI resources.

In the paint handler, the four legend markers are filled with brushes created inline: black for efficient, red for selected, then xParty.Color and yParty.Color. Each SolidBrush is handed straight to FillRectangle and never disposed. Paint can fire very often on resize or invalidation, so these unmanaged brush handles pile up until garbage collection finalizes them. The fix is to scope each brush with a using block so it is disposed right after its fill. I prefer that to caching brushes as fields, because the party colours can probably differ between paints, and a cache would need invalidation and its own disposal.

The same leak pattern appears in the other view classes. There is the bar cell renderer with its two brushes, the rounded-region control whose GraphicsPath is never disposed, and the gradient background painter whose LinearGradientBrush the comment admits is not disposed. Those get the same treatment. Drawing output must stay identical. A test would mostly check that painting still renders the legend colours, as leaks are hard to assert directly.